When the form is run again with a different Pfam file, stale Pfam positions from the previous run leak into the output. The table in the form also keeps showing old contents after the output is written. Each run should start from a clean Pfam map, and the table should reflect the current state once the run finishes.

The form is never really closed. OnClosing cancels and just hides it, so the instance and its fields survive between uses. pfamPositionMap is filled by HandlePfam each time the Pfam file is parsed, and nothing empties it first. A second run therefore merges positions from the earlier file into the new ones, and HandleUniprot2 fills the Pfam column from that mixed map. I'll clear the map right before calling new PfamParser rather than on hide. That keeps the reset tied to the step that refills the map. I'll also fix the OnClosing comment so it no longer says the Pfam data is kept on purpose.

After the writer is closed, the table view still holds its old model. I'll rebuild it with CreateTable, fill it with FillTable, and call SetDefaultSelection so the view looks like a fresh start. A test should run twice with two different Pfam files and check that the second output has only the second file's positions.